The player movement script has accumulated noise that makes it harder to read and review. There are casts to float where the value already converts on its own, float literals written as double expressions wrapped in casts, and one upgrade-eligibility check that tests the same condition twice. None of this changes gameplay, but it hides intent and invites mistakes when someone edits the spawn, upgrade-roll, HUD bar or XP-drop code. Please tidy these spots so they read plainly. Spawn position, upgrade odds, bar sizes, XP scatter and which upgrades get offered must all behave exactly as they do now.

Several places in this class spell out conversions the compiler already does. The spawn code builds `start_pos` from two ints with explicit `(float)` casts, but Vector3's float parameters accept ints implicitly. The upgrade roll computes `additional` as `(float)(6 - IconManager.AttackNumber)`, and assigning an int expression to a float local converts the same way. The XP scatter calls `UnityEngine.Random.Range((float)(-1.1),(float)(1.1))`, which builds a double and narrows it when a float literal says the same thing directly. In `DisplayBars` the result of `Math.Min(1, ...)` is cast to float before being multiplied by the scale.

The remaining issue is in the category 4 branch: for `ty==1` the condition reads `Upgrading.upg[4,1]>=1 || Upgrading.upg[4,1]>=1 || IconManager.AttackNumber>=max_attacks`. The first two operands are identical, so one is dead weight. Dropping it leaves the check exactly as strict as before. Whether a different index was ever meant there is unclear; I keep the semantics exactly as they are and leave that for separate review rather than changing which upgrades are offered.

The one place needing care is `DisplayBars`. Removing the cast is only valid if `Math.Min` does not resolve to its double overload, which requires none of `xpcount`, `LevelThreshold`, `health` and `maxhealth` to be double. If any is double, the result stays double and the assignment to `xpsize.x` or `hpsize.x` will not compile; I still need to check those field types before removing the casts. The division itself happens before any cast either way, so removing the cast cannot introduce or remove integer division. If those were ints the bar would already be truncating, and I am not touching that.

For the rest, the resulting values are bit-for-bit the same. Ints in the range used for spawn offsets convert to float exactly. `-1.1f` equals the double -1.1 narrowed to float, so the random scatter range is unchanged. The array indexing into `NdMapGenerator.Decorations` still uses the int `randx` and `randy`, so the casts were never involved there.

Nothing else in the project should need changing, since no signatures or public members move. A test, or a quick play session, should confirm that the HP and XP bars still fill proportionally and clamp at full, that XP orbs still scatter within the same band around the kill position, and that the attack upgrade of type 1 still stops being offered once it has been taken or `AttackNumber` reaches `max_attacks`.